The GUI drawing code can already draw an arc in two pens, split where it crosses the screen plane, but full circles have no such split. A circle that passes through the screen plane should draw its part below the plane (Z < 0) and its part at or above it with different pens, as arcs already do, so the depth cue stays consistent.

RenderArc takes an Arc and two pens, p0 and p1, and draws the arc divided by the screen plane. There is nothing equivalent for a whole Circle, so I am adding a private helper that turns a circle into two arcs RenderArc can use. I intersect the circle with Plane.WorldXY. Only a Secant result gives two crossing parameters. Any other result means the circle is not cut in two, so the whole circle (interval 0 to 2π) goes to whichever side its centre's Z falls on, with Z < 0 going to a. Both outputs start as default(Arc), so the unused side stays invalid and the caller can skip it.

For a secant, I sort u and v so the two arcs are t0 to t1 and t1 to t0 + 2π. Together they cover the circle exactly once. I then test the first arc's MidPoint.Z to decide which one is below. That is simpler than reasoning about the circle's orientation. A test should cover three cases: a crossing circle gives two arcs whose lengths add up to the circumference, with a's midpoint below zero; a circle fully above leaves a invalid; and a circle fully below goes entirely to a.

Other files now write Rhino.Geometry.Plane in full, probably because the short name Plane is becoming ambiguous. I need to check that Plane.WorldXY still resolves to the Rhino type here.